In the builder's update logic, two local flags that control fishing-rod behaviour are named v294 and v294n. The names only echo the rod's block ID and say nothing about meaning, so anyone reading the bow, digging, casting or pause checks has to look back at the comment to work out what is being tested. The flags should get descriptive names: one for "the rod is held in survival" and one for "the rod is in active use". Every place that reads them should follow the new names, and behaviour must not change at all.

Right now the builder works out two booleans once per frame. v294 is true when the game is in survival and the selected block has blockID 294, the fishing rod. v294n is v294 and-ed with either tahamrybu (a fish is being reeled) or rod.nahodene (the line is cast). The comment above them already says the first means "rod held" and the second means "line cast or fish being reeled". The names don't say either of those things. They only echo the block ID and a suffix whose meaning isn't clear.

These two flags gate a lot of unrelated logic scattered across a long method. They decide when a fish gets dropped on switching away from the rod, and when a cast line is pulled in on pause. They decide whether the use key repeats every held frame and drives reeling. They also control whether bow and arrow handling, melee hits, shooting and block digging are skipped, and whether arrow release on key-up is suppressed. Each of those checks tests "v294" or "v294n", which forces the reader to scroll back hundreds of lines to recall which one is which. That is exactly where a future edit is likely to pick the wrong flag.

So I'll rename them to rodHeld and rodInUse. I'm keeping them as two locals rather than inlining the expressions at each use site. Inlining would repeat the blockID 294 test and the tahamrybu/nahodene test in many places, and it would blur the deliberate split: "held" blocks other weapon actions, while "in use" only takes over the use/attack keys. I'm also not changing the literal 294 or introducing a constant for it here. That would widen the change beyond naming, and the comment still ties the number to the rod. I'll reword the leading comment so it describes the flags in terms of the new names.

The risk is purely mechanical. Every occurrence must map to the right new name, and a v294 must never end up as rodInUse or the reverse. Going through the sites: the fish-drop guard, the bow block, the "normal things" hit block, the shooting block and the digging block use the held flag. The pause pull-in, the use-key condition and its survival branch, the cast-power accumulation guard and the arrow-release block use the in-use flag. Those assignments need to be preserved exactly. Since both are locals in one method, nothing outside the method can reference them. A project-wide search for the old names should still come back empty afterwards, in case something like a second copy of the logic exists.

Edge cases don't change because the expressions are identical. Survival stays part of rodHeld, so creative with block 294 selected still counts as not holding the rod. rodInUse still implies rodHeld. The survival check next to rodInUse in the use-key branch becomes redundant, but I'll leave it to keep this a pure rename.

For verification there's no logic to unit test, but a quick play check should confirm the behaviour is pinned. Casting and reeling in survival should work as before. Switching away mid-reel should drop the fish. Pausing with a cast line should pull it in. With the rod held, the bow, melee and digging should not fire. In creative, block 294 should behave like any other block.